When a flow search is set up for a particular message type, the configuration layer cannot say which search fields apply to that type. Those are the fields with a search field expression that is global or that is linked to the message type. Without that list, the search screens cannot offer the right fields to filter on or show. Each field should come back with the expressions that apply to this message type and with its data type. Deleted fields should be left out, and the list should be sorted by name.

The message type manager can already list message types by service, active or not. It has nothing that goes from a message type to its search fields. The link runs through SearchFieldExpression: an expression either has IsGlobal set or appears in SearchFieldExpressionInMessageType for the message type. The SearchField row itself does not know about message types. So I first load the matching expressions, then load the SearchField rows they point to (distinct ids, IsDeleted = 0, ordered by Name). Then I give each field only the expressions from that set that belong to it.

I could go through the generic GetItems with a filter clause, the way GetAllByServiceId does. That would not attach the filtered expressions or the data type, though. A direct Dapper query on one open connection keeps this simple. For the data type I read SearchFieldDataTypeId per field with a scalar query. Then I take the matching entry from SearchFieldManager.GetAllSearchFieldDataTypes(), using FirstOrDefault so an unknown id gives null rather than an exception. This costs one query per field, which is fine for the small number of fields involved. I still need to check whether Dapper handles an empty IN list cleanly when no expressions match.

A test should pin down several things. A global expression makes its field appear for any message type. An expression linked to a different message type does not. Deleted fields are excluded. Each field carries only the relevant expressions. The result is sorted by Name, and the data type is set.